In the EghdamTypes data-access methods, the database connection and any open data reader are released only when the command finishes without error. If the stored procedure fails, the reader throws, or the scalar lookup returns no row, the exception skips the cleanup. The connection stays open, or the transaction-aware close never runs. Under repeated failures this can exhaust the connection pool and leave connections hanging. Every method here should release its reader and connection whether the database call succeeds or throws. Callers should still see the same results and the same exceptions as before.

Each method in this class builds a command, runs it, and then closes the reader and calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) in straight-line code. That holds for the scalar lookup by name, the single select by GEghdamTypesID, the select-all, the update-style method that sends parent ID, code and name, Delete, and the lookup by Code and GEghdamTypesID. Cleanup runs only if nothing before it throws. The existing comment on the scalar method admits that a missing row makes ToString run on null and throw a NullReferenceException. When that happens the close call is skipped. The same is true for any SqlException from ExecuteReader or ExecuteNonQuery, and for a failure inside ConvertDataRowToObject halfway through a read loop.

The fix is to wrap each database call in try/finally and move the cleanup into the finally block. For the reader methods, I declare the IDataReader as null before the try, assign it inside, and close it in the finally only if it is not null. If ExecuteReader itself throws, nothing was opened, but the connection close still has to run. The reader has to close before CloseConnection, so that order stays the same inside the finally.

A using block on the reader would handle the reader well. The connection, though, goes through DorsanexConnectionManager.CloseConnection, which takes the transaction. It probably decides whether to close at all depending on whether a caller-supplied connection or transaction is in play. Wrapping cmd.Connection in using would bypass that logic and could close a connection the caller still owns. Keeping the manager call and moving it into finally keeps that decision where it is now. I also leave out any catch. Exceptions should reach the caller unchanged, including the NullReferenceException from a missing name. Changing that contract is a separate decision, and the comment suggests callers may rely on it.

For the scalar method, I declare result outside the try so it can be returned after the finally. The reader methods keep returning what they return today: null from the single select when no row exists, an empty list from select-all, and a fresh default EghdamTypesModel from the code lookup. I need to be careful that moving the return out of the try does not change those defaults.

The method that builds the command, presumably through the connection manager, runs before the try. If opening the connection throws, there is nothing to clean up here, so the try starts at execution. Whatever CloseConnection does when sqlTran is non-null still needs a look. The finally must not commit or dispose a transaction the caller expects to keep, but since I am calling exactly the same method with exactly the same arguments, its behaviour on the success path does not change.

A test should force each failure path and assert that the connection is released afterward. The paths are a missing name for the scalar lookup, a failing stored procedure for the non-query methods, and a throwing read for the reader methods. The test should check that the connection's state is closed, or that the manager's close was invoked, while the original exception still propagates. A second check should confirm that with a caller-supplied transaction, success and failure both leave the connection handled the same way as today.